Each plane in the scene setup code (the player plane, the enemy planes, and the plane prefab) repeats the same four component setup calls for its sprite, rigidbody, box collider and audio source. The planes should be set up from a single shared definition, so they cannot quietly drift apart.

In this file the "Plane" prefab gets a SpriteRenderer with Blank("OrangePlane"), then a Rigidbody, Box(plane, 1.5f, 1f) and an AudioSource. The player setup (RedPlane, 1.5 by 1) and EnemyPlane (EnemyPlane, 1.2 by 0.8) build the same four components in the same order. Only the sprite name and the box size change between them. I'll pull those four calls into one helper on the partial Scenes class, next to Blank and Set, taking the object, sprite name, width and height. Then each site becomes one call.

The order has to stay the same, and so do the values at each site: the orange plane keeps 1.5f by 1f, and the enemy keeps its smaller box. The health bar children and everything after them stay as they are. Other components like playerController are added afterward, so I'm leaving them outside the helper, because they differ per plane. A test should check that each built plane still has the same components, sprite name and collider size as before.